The binding class in jBinding has leftover noise that makes it harder to read and maintain. The warning border colour is built from hand-written RGBA components, with a comment explaining which colour they make. A few pointless local aliases simply copy an existing variable before using it. Please tidy these spots so the code says what it means directly, with no change in behaviour.

In the constructor, WarningBorderBrush is a SolidColorBrush built from a Color with R=255, G=165, B=0, A=255, and a comment explains that this is opaque orange. The same colour is available as the named Colors.Orange, and the line next to it already uses Colors.Red for ErrorBorderBrush. Using the named colour makes the two brushes read alike and makes the comment redundant, so it goes. Further down, the setter exception handler assigns exception to a local vex and then stores vex in _lastError. The bind and unbind paths copy bc into myBc before calling BindToElementError or UnBindToElementError. These aliases add nothing: the originals are plain locals that are never reassigned.

Behaviour must stay exactly the same. I should confirm the Colors.Orange being used matches 255/165/0 at full alpha, which is the standard value, so the brush keeps the same colour. The rethrow path, where the handler throws when NotifyOnSetterValidationException is false, keeps its meaning. The null checks on exception and bc stay where they are. A test could check that a new instance's WarningBorderBrush colour equals Colors.Orange, and that a setter validation exception still ends up in the last-error state when the flag is set.